Loading a window that a page opens on its own address should not fail: the new window should simply load that address. Today the request can fail with a null reference, so pages that reopen themselves break for users.

In the web view client, the `WebView` property reads `Renderer.VirtualView` with no null check. `OnPageStarted` and `OnPageFinished` then set `WebView.IsLoading` directly. When a page loads in a native web view that has no handler behind it, `Renderer` is probably null, so the property throws. That is likely the case for a window the page opens itself. `OnPageFinished` already treats `Renderer` as optional when it calls `Renderer?.JSHandler?.InitializeMimetraAPI()`, so the loading flag should be optional too. I'll make the property null-conditional on `Renderer` and make both `IsLoading` assignments null-conditional. I prefer this to an early return in each callback, because the base calls and the rest of `OnPageFinished` still run when there is no virtual view. I should still check the rest of the class for other bare uses of `WebView` or `Renderer`.

The test should start the app and take the `TilePage`'s `WebView`. The test notes whether it has no handler, then connects it through `Launch.Connect` either way. Then, on the UI thread, it asks the platform web view to open a window on its own current `Url` and asserts that this reports success. In a `finally`, it detaches the handler, but only if the test attached it, so it leaves state as it found it.